The sync controllers call the shared upsert extension without saying which entity each DTO maps to. The helper is being reworked so the caller decides the target entity, and every sync endpoint (inventories, invoices, receipts, vouchers, purchase orders and others) must keep building and keep upserting into the same tables as today.

Each sync action calls _context.UpsertEntityAsync(_mapper, dto, keySelector). The compiler currently resolves the entity from the arguments alone. In PostInventory that covers the Inventory itself plus every InventoryContainer and InventoryDetail child added to its collections. Once the helper takes the entity as its own type parameter, it probably appears only in the return type. C# cannot infer a generic argument from the return type, so every call site has to spell out both: Inventory with InventoryDto, InventoryContainer with InventoryContainerDto, InventoryDetail with InventoryDetailDto, and the same pattern in the invoice, receipt, voucher, money movement, fidelity, signature and purchase order controllers. Declaring the result variable with an explicit type, as the voucher and signature actions already do, does not help inference. The type arguments have to go on the call.

Key selectors stay as they are, including the non-numeric keys VoucherCode and the purchase order Guids. I need to check that each pairing is right, because a mismatched entity would map into the wrong set. Tests should post new and existing records to each endpoint and confirm the rows are inserted or updated in the expected tables, with children attached.